The list-type dropdown on the main form goes by several names across the code. This processing routine calls it InputTypeComboBox, while other parts of the form and the helper classes call it InputTypeBox or app. Because these names do not agree, the pieces do not build together and cannot be shown to act on the same control. I want every reference to point at one consistently named dropdown so the project builds again. The layout-specific behaviour must stay exactly as it is today: delimiter choice, per-layout parsing, grid columns, labels and output file names.

This routine reads the selected list type from the dropdown's Text many times, and every check compares it with a StringTable entry. Those checks decide several things. They pick the parser delimiter, using the first delimiter for five layouts and the second for all others. They choose the per-layout record rules, including the single-field layouts that reject any record without exactly one field. They also set the labels, grid column titles, header text, output and detail file names, and the finish summary. The routine disables the dropdown at the start of a run, alongside MenuItem6, Button2, Button3, TextBox1 and OutputFolderBox, and enables it again before UpdateButtonStates. Throughout, the dropdown is called InputTypeComboBox.

The problem is naming. Elsewhere the same dropdown is InputTypeBox in the loader, and _form.app or mainForm.app in the helpers that decide concurrency, SKU lookups and the grid fill. One field cannot carry three names, so at most one set of references resolves and the others break the build. I am settling on ListTypeComboBox because it names what the user actually picks, a list type. "app" says nothing, and "InputType" overlaps with the StringTable helpers named InputTypeText1 and InputTypeText2. Those helpers could be confused with the control itself.

I could keep one of the existing names and fix only the files that disagree. That would keep the change smaller, but it would keep a poor name, and each file would still need edits anyway. Adding an alias property that forwards to the real control would also make the build pass. It would leave two names in use, though, and the mismatch would simply come back. A single plain rename is the clearest choice.

The rename must not change behaviour. Every comparison stays the same: the same StringTable accessor on the right-hand side, in the same order, with the same else-if chains. The disable and re-enable points stay where they are. One check near the header write compares against Segment65122Len16, while the matching branches elsewhere use Segment13850Len16. I am carrying that check over word for word and noting it for a separate look, so this rename does not quietly change output. The other files also switch from InputTypeBox to the new name. They also move from common.csv_aacData to a csv_aacData field reached through the form, and from PopulateItemList to AddSourceItems. I need to confirm the form designer declares the control under the new name and that those other members really exist where they are now referenced. The remaining files that change should also be checked for any leftover use of the old names.

After the edits, searching for InputTypeComboBox, InputTypeBox and ".app.Text" should find nothing. The project should compile cleanly, and the designer's event wiring for the control should still hook up under the new name.

Tests should cover each layout the dropdown offers. For each one, they should check that the delimiter picked is still the expected one. The single-field layouts should still reject multi-field records, and the grid columns, labels, and output or detail file names should match what they were before. A run should leave the dropdown disabled while it works and enabled afterwards, including when it is cancelled. For the helpers, the β and Segment13850Len16 selections should still send work through the SKU and JAN lookup path, and the grid fill should still take its β branch.